The Bluetooth printer's connect and close paths misbehave after failures. A failed connect leaves a half-open RFCOMM socket that later attempts keep reusing, so reconnecting after one error keeps failing. Closing a connected printer disposes the underlying device object, and a throwing flush can abort the whole close. Reconnect and close should work cleanly after errors.

Right now `_bluetoothSocket` is created lazily with `??=` and kept until `CloseAsync` clears it. If `Connect()` throws, the catch block just rethrows. The socket stays assigned in a failed state, and the next connect attempt reuses it instead of making a fresh one. In the catch I'll close the socket, ignoring any error from that close, then set the field to null before rethrowing. That way the next attempt calls `CreateRfcommSocketToServiceRecord` again. I'll also update the comment about when the socket gets reset.

In close, `Device?.Dispose()` runs whenever we were connected. That kills the device object even though the printer instance may connect again. Disposing the device belongs to the object's lifetime, so I'm moving it into `OverridableDispose` before the base call. Close also calls `_outputStream?.Flush()` without a guard. On a dropped link that can throw and skip closing the streams and socket, so I'll ignore errors from it. A test should check three things: a second connect after a failed one uses a new socket, close followed by connect still has a usable `Device`, and close still releases the socket when flush throws.